In the Code39 encoder, the two width lookup tables are named dictionaryMode1 and dictionaryMode2. Those names don't say that one holds wide-bar widths and the other narrow-bar widths. Readers have to trace through GetWideBarWidth and GetNarrowBarWidth to learn this. The "Mode" wording also clashes with the BarcodeWidth mode values the tables are keyed by. The tables should be named for what they hold, with no change in behaviour.

Today Code39Encoder has two static properties, dictionaryMode1 and dictionaryMode2. Each getter builds a fresh Dictionary<BarcodeWidth, int>. GetWideBarWidth looks up the first one and GetNarrowBarWidth the second, both through GetValueWithBarcodeWidth. The numeric suffixes suggest they follow the BarcodeWidth modes. That is misleading, because each table is keyed by every mode and the split is really wide versus narrow. The doc comment on GetWideBarWidth makes it worse: it says "Mode2 gives 9" from "dictionaryMode1", which mixes the two senses of "mode" in one sentence.

I'll rename the tables after their role, dictionaryWideBarWidth and dictionaryNarrowBarWidth, to match the methods that read them. I'll also update the comment so it names the wide table. Renaming the override methods instead isn't an option, since they come from BarcodeBlockSet. The properties are private statics, so their only callers are probably these two methods, but I'll search the file to confirm. The same naming applies to Code93's single table, which feeds GetModuleWidth and becomes dictionaryModuleWidth. Dictionary contents and the allocate-per-get pattern stay as they are. Nothing behavioural changes, so the existing width tests should keep passing unchanged. A test that checks GetWideBarWidth and GetNarrowBarWidth for each BarcodeWidth would guard against accidentally swapping the two tables.